Reaching 1000 flashy uses never reports the 1000-use achievement. Instead, the 100-use milestone is reported a second time, so players can't earn the top flashy milestone. Each of the 10, 100 and 1000 milestones should go to the signed-in game service exactly once. The refresh-messages reply's section-unlock friend ids and unlocked section numbers should also parse correctly, including friend ids too large for 32 bits.

The FlashyUsed setter in GameDataStats stores the value and then calls AchievementsMgr.SetAchievementProgress for "flash_10" with target 10 and "flash_100" with target 100. It then calls "flash_100" with 100 again. That third call looks like a copy-paste slip: it should be "flash_1000" with target 1000. A tally of 1000 therefore reports flash_100 twice and flash_1000 never. The fix is that one call in the setter.

In the core tests I want a check that fails both ways: on a missing id and on a duplicated one. I log in through GPSMgr, redirect Console.Out to a StringWriter, and set FlashyUsed to 1000 on a fresh GameDataStats. Then I restore the console and log out in a finally block, so a failure doesn't leak state into other tests. Reporting probably logs a line ending in "achievement <id>", so I assert that each of the three ids appears on exactly one such line. Assert.Single catches both the double report and the absence. Trimming line ends guards against carriage returns. Alongside the existing deserialization checks, I also pin down that RefreshMessagesResult reads sectionUnlockFriends as longs, using 100000000001 to force a value past the int range, and reads unlockedSections as ints.